When no IPaywallPluginCommon service is registered, the paywall Cordova plugin cannot be constructed, because resolving the missing service throws. The plugin should still be built in that case and should reject every command from the page as an invalid action, not fail.

Today InitialisePlugin calls Mvx.IoCProvider.Resolve<IPaywallPluginCommon>() unconditionally, and its comment says Resolve throws when nothing is registered. In an app that does not register the paywall service, constructing the plugin therefore fails. I want to check CanResolve first and return early, leaving common null. Then no command can reach a null common: I override Execute to return false when common is null, so Cordova treats the command as an invalid action. Otherwise Execute defers to base.Execute. Guarding each command method separately would spread the check around, while one gate in Execute covers all of them. I am applying the same pattern to the learning plugin.

Dispose probably needs to tolerate a null common too. I still need to check what it does before it touches common. I also qualify the base type as global::Cordova.Droid.CdvPlugin, probably because a CyriLia.Framework.Cordova namespace shadows the name. A test should construct the plugin with no service registered and confirm that construction succeeds and that Execute returns false. With a service registered, Execute should still dispatch normally.